The transaction data class in Brarovo.Data puts all its properties in one unbroken run. The date and amount, the transaction type and correspondence, the accounts and the dish, and the product and FIFO cost detail are hard to tell apart when reading. Separate these logical groups visually, changing no behaviour.

The class lists Date, Amount, TransactionType, Correspondence, AccountTo, Dish, Product and CostDetalization as auto-properties. Some carry Russian XML doc comments: the signed quantity with receipt plus and expense minus, the non-null correspondent object, the dish a product was consumed for, and the non-null list of FIFO lots. These sit right under the properties before them with only single blank lines, so groups such as the movement's quantity, its counterpart and its cost breakdown run together. I want an extra blank line before Amount, Correspondence and Dish, and before CostDetalization. That way each documented property starts a visible block.

This is whitespace only. No property name, type, accessor or comment changes, so serialization, mapping and callers behave as before and nothing else has to move with it. I considered regions or reordering the properties, but that would touch more and could upset readers who expect the current order. There is no behaviour for a test to pin down beyond the existing build still compiling.